The debugger window's controls carry misleading designer names. The button that sets a breakpoint is called btnReset, the step button is button1, and the interrupt-mode label is lblIE. Tests and code that look controls up by name read wrongly. Give the controls names that match what they do.

Today the debugger form declares btnReset, which actually sets a breakpoint from txtBreakpoint. It also declares button1 for single-stepping, lblIE for the text "IM: ...", and label1, label2, richTextBox1 and groupBox1 for the breakpoint label, the address label, the memory map and the audio group. The desktop tests find controls with Find<Button>(debugger, "btnReset") and "button1", so a test that sets a breakpoint appears to be pressing reset. I'm renaming the controls to btnSetBreakpoint, btnStep, lblIM, lblBreakpoint, lblAddress, txtMemoryMap and grpAudio.

Because Find looks controls up by their Name string, each rename has to cover the field, the construction in InitializeComponent, the Name property, any event hookups, and every other reference, such as lblIM.Text in the refresh code. A missed Name assignment would make Find fail at runtime, not at compile time. The two tests only change the string they pass to Find. They should still check that clicking btnSetBreakpoint or btnStep gives the same PC and disassembly results as before.